The UI tests start the main window in several different ways, and none of them matches what a user gets from a plain start. The worst problem is that the window reads the process command line, and under the test runner that command line belongs to the test host. Its arguments are taken for an .hcf file to open, which can bring up error dialogs or leave state behind that makes tests hang or fail depending on the runner. Every UI test class should start the window the same way: saved settings, no file argument and no InfoV9 prompt.

Today `StartPrincipal` is a private helper in `StartTests`. It writes `Idioma`, `Target` and `ShowFW9` into `My.Settings` and then shows a `Principal`. Other test classes have their own copies of this helper, or just call `New Principal` and show it. None of them touches the command line. `Principal` probably reads its arguments through `My.Application`, and under the test host those are the runner's own arguments. The window then tries to open one of them as an .hcf path.

I don't want a test-only switch inside `Principal`. Instead, the helper will set the cached `InternalCommandLine` on `ConsoleApplicationBase` to an empty `ReadOnlyCollection`, reaching it by reflection through `My.MyProject.Application`. That way the production code path runs unchanged, just as it does when a user starts the program with no file. I'm relying on that property and on the `My.MyProject` type name, so it's worth confirming that both resolve on the runtime we use, probably Mono as well as .NET. Making the helper `Friend` lets `ModelTests`, `WebTests` and `DeviceLinkTests` call it instead of keeping their own variants. Their private copies can then go.

While I'm in this file, `MouseDetector_RaisesButtonPressesAndLetsThemThrough` will compare the button names as strings rather than as `MouseButtons` values. That is probably simpler and more robust than comparing enum arrays across runtimes, and a failure reads more clearly. A test should pin down that the window starts cleanly with no modal dialog open. It should also confirm that the two button events arrive in order as Left then Right, and that `PreFilterMessage` never swallows a message.